In the bus query view, base data from the server does not show up properly. The driver list stays empty even after the server sends drivers. Lines, staff, SMS templates and stations that arrive after the view is built are not reflected. An answer that comes in before the view has first loaded can hit tables that do not exist yet. The view should also use the same query-type names as the rest of the bus module. The goal is that a user opening the query tab sees the current drivers and other base data, whenever that data arrived.

Today the query view fills its combo box and answers database replies by switching on Bus_DBQueryType members spelled BUS_DRIVERS, BUS_LINES, BUS_SCHEDULES and so on. The rest of the bus module uses a different set of names: the base-data cache VehicleMng switches on Driver, Worker, Line, SMS and Station. So I move every reference in this view onto that naming. That covers the combo items, the check in the type-changed handler that enables the query button, the cases in OnDBQueryDone, and the switch that sends requests. The log types come out as StationReport, Shedule, Peccancy, SMSReport and TranCmd. Shedule is spelled oddly, but I keep it exactly as the enum has it. Only the names change here; the logic around them stays as it is.

The driver branch in OnDBQueryDone has a real gap. It clears dtDriver and loops over VehicleMng.Core.DictDriver, but for each driver it creates a row, sets only the running index, and never adds the row. That is why the driver list is always empty. I fill in name, sex, phone, driving age and licence and then add the row. Sex "0" becomes strMale and anything else becomes strFemale. I still need to check that these columns match how dtDriver is built in InitTables, and that both language keys exist. The index is computed as Rows.Count + 1 before the add, so it stays 1-based.

The second problem is timing. The entry now creates its controls up front, so a base-data answer can reach this handler before Load has run. At that point dtDriver is still null. I return early when dtDriver is null. Nothing is lost by this, because Load builds the tables from VehicleMng anyway. One check is enough, since all the tables are created together. Checking only dtDriver relies on that, so I'll confirm it in Load.

For lines, workers, SMS templates and stations, I route the default case to InitTables. I could write a separate branch for each type. But InitTables already knows how to build these tables from the local cache, and the type-changed handler says those types are filled from there rather than queried from the device. Reusing it keeps one place that knows the column layout. This also assumes VehicleMng.OnDBData has already updated the cache before this handler runs. That ordering probably lives in the entry's command dispatch, and I need to check it. I also need to see whether InitTables replaces the table objects or only refills them. If it replaces them, the combo items holding the old table references would go stale.

The request switch for device-held logs keeps its behaviour: it clears the right table, then sends the query. Only the case labels change. The comment after the switch says export is enabled after any handled reply. A base-data answer now falls through to InitTables and then reaches that same point, which I should keep in mind.

A test should drive the entry the way the main window does. It should send driver, worker, SMS, station and line answers before the control is shown. Then it should show the query tab and check that the driver table holds D01's name, sex text, phone, driving age and licence. It should also check that no exception came from the early answers, and that the other base-data tables reflect what the cache received.